The game's data tables now live under Resources/Data in the player root instead of a top-level data folder. The tool tests still point at the old location, so they can't start the tool or find its tables. They should follow the new layout.

Right now, ToolTests builds the tool's data directory as Path.Combine(Player.Root, "data") in two places. One is the export test, which starts the tool on that folder and expects it to reload from an export folder. The other is the sandbox battle test, which clicks ClickBattle and checks that BattlePanel shows up in the dump. The tables have moved to Resources/Data, so both paths go stale. DebugPanelTests' Indexes helper reads table JSON through the same old path and needs the same fix.

I'll just point these calls at Path.Combine(Player.Root, "Resources", "Data"). A shared helper might also be worth having, but the other test classes already spell the path out inline, so matching that keeps each test readable. The path segments are case-sensitive on some filesystems, so "Resources" and "Data" must match the real folder names. Other places that still use the old "data" segment probably need a look as well. The existing assertions stay as they are: BattlePanel appearing in the dump, and the exported tables reloading. They now confirm that the tool starts from the new folder.